When fetching account phones throws, for example because the device is offline, every later refresh stops fetching and the list never recovers. A refresh after a failed fetch should fetch again, and the background refresh loop should survive the failure and keep going.

In AccountPhones the refresh path sets a `fetching` flag, takes the generation and owner under `gate`, and awaits `fetch()`. It clears `fetching` only in the locked block after the await. If `fetch()` throws, that block never runs and `fetching` stays true. Later refreshes probably see the flag and skip fetching, so one exception leaves the instance stuck. The periodic loop is also exposed: it awaits `Refresh()` with no handling, so an exception leaves the loop and background refreshing ends.

I wrap only the await in a try/catch that clears `fetching` under the lock and rethrows. That way callers still see the original error. I keep this separate from the existing success block so the ticket and owner logic stays as it is. In the loop I swallow the exception, with a comment that the next interval retries. The test should make the first fetch throw HttpRequestException and confirm Refresh rethrows it. It should then show the second Refresh runs the fetch again and returns Phones.